The bread stages map numbers to minigames in the wrong order. The wanted order is: stage 1 is the floating bacon, stage 2 is scooping corn kernels, stage 3 stays the frying pan, stage 4 is toast and milk timing, and stage 5 is the card pairs. Today the test suite and the host scene builders use the old order, so "bread stage N" starts a different game than it should. Each numbered bread test needs to start the minigame that its number now stands for, and it has to check the same behaviour as before.

Right now the bread stage tests follow the old numbering. The toast and milk test calls Stage(false, 1) and drives GameManager_P01. The bacon float test uses stage 2 with GameManager_P02. The card pairs test uses stage 4, and for its continue check it reloads "PanStage04" by name. The corn scooping test uses stage 5 with GameManager_P05. Bread 3 sits between them and is not affected.

The host scene builders are being reordered at the same time. PanStage01 will build the bacon stage, PanStage02 the corn bowl, PanStage03 stays the frying pan, and the toast/milk and card builders move to 04 and 05. Once that happens, every test that picks bread stage 1, 2, 4 or 5 by number would load the wrong scene and fail as soon as it looks up its manager. So the cause is only the numbering. The game logic in each minigame does not change, and the test bodies do not need to change either.

I will keep every test body as it is and only change the stage number and the name. The bacon test becomes Bread1 and calls Stage(false, 1). The corn test becomes Bread2 and calls stage 2. The toast/milk test becomes Bread4 and calls stage 4. The card test becomes Bread5 and calls stage 5. I will also move the test methods so their order in the class matches the stage order. I could instead keep the old test names and only change the numbers, but a name like "Bread1" on a test that runs stage 4 would mislead whoever reads a failure. I keep the seed passed to new Play(...) with each test: 3 for toast, 5 for bacon, 4 for cards, 6 for corn. The assertions probably depend on the random draws those seeds produce, such as the milk marker level and the card layout, so changing a seed could break an assertion that is otherwise correct.

One detail is easy to miss. The card test's continue step loads the scene by its literal name, so "PanStage04" has to become "PanStage05". If I forget it, the test would load the toast scene, and GameManager_P04 would not be found there. Stage numbers passed to Stage(...) are the obvious edit. Scene-name strings inside p.Do commands need a separate search. I should also check the rest of the suite for other literal bread scene names.

Other tests depend on the old numbering too. The challenge-mode test asserts three lives on GameManager_P01 and picks bread stage 1, so it now has to pick stage 4. The continue test that reads a score of 150 from bread stage 1 has to read it from GameManager_P02 now. The rice stages are being reordered in the same way, and their tests and builders need matching renames. I should also check the comments above the host builders, which describe each stage by number, so they do not contradict the new order.

The tests should pin down that each bread number starts the intended minigame. Each test already does this by looking up its manager type right after StartPlay and failing if it is missing. Beyond that, the existing assertions keep protecting the behaviour itself. For toast and milk, that means scoring a toast at Toaster_03, scoring milk at the marker level, a miss on an early tap, and the stage ending when lives run out. For bacon, it means score floats by tag and leaving the band ending the run. For corn, it means carrying a kernel onto the spoon, the score rising by the number of scooped kernels, and the bread event blocking scoops for 3.5 s. For cards, it means that on a continue the score is kept and the found pair stays hidden.